When the account server can't be reached, the register and login buttons stay greyed out after the "server failed" alert appears. The password-reset panel does the same: its button stays disabled and its progress indicator keeps showing. The user is stuck and has to leave the scene to try again. After a failed request, each form should show its failure alert and be ready to send again, the same as after a normal reply.

Right now, sending a registration disables ButtonReg until OnRegBack runs. OnRegBack only re-enables the button as its very last step, after the status checks. When the request fails, data is null, so it shows "regfailbyserver" and returns early, and the button never comes back. OnLoginBack has the same shape: ButtonLogin is re-enabled only at the bottom, so the null branch with "loginfailbyserver" leaves it dead. The comment saying the button waits for "a parsed reply" reflects this too narrow idea. Any other early return in these callbacks between the null check and the end probably has the same gap; I still need to look at those.

I could add a re-enable before every return. That spreads one rule over several branches and is easy to miss the next time someone adds a branch. Instead, I'll re-enable the button as the first statement of each callback, so every outcome (null, error status, success, unlisted status) restores it. I'll update the comments to match. CyradorResetPass.emailResetBack needs the same treatment: hide progress and enable ok at the top, and drop the late enable. The panel still destroys itself only after a reply that parses. A test should point the URL at an unreachable port and drive each of register, login and reset. It should assert that the matching alert appears, the button is enabled, and the reset progress is hidden.